The game-over bonus bar code in Snow.Main is hard to read. The UV fill calculation uses meaningless locals like num1, num3, num5 and num6. The new-record bonus casts the text labels to string when they are already strings. Other Snow.Main classes read the same way. Please make this code readable so the next person can follow how the slider position is computed, and leave its behaviour exactly as it is.

The slider code takes the sprite's outer UV. It keeps vector4.x and vector4.z in num1 and num3 and lerps between them by ratio into num5. That value is multiplied by rect.width and offset by 375 to place CurrentPointIndex. The same lerp is then repeated with finalRatio (clamped to 1.0) into num6 to get the target position. The arithmetic is fine, but the names hide the meaning: x is the left UV edge, z is the right edge, and the results are fill end points. I'll rename them to uvLeft, uvRight, fillEnd and finalFillEnd and keep every expression the same, including the 375 offset and the clamp. I won't pull the lerp into a helper, since the task is only a readability pass.

In ShowNewRecordBonus, NewRecordInGOText.text and BestScoreInGOText.text are already strings, so the (string) casts do nothing. I'll call ToInt32 directly, as the gem-count reader in the other file does. That call resolves to an extension method, probably BestHTTP's, so I'll check that the file's usings still bring it in. The bonus stays Math.Abs of the difference, inside the existing try. This is a pure rename and cleanup, so nothing new needs testing. A quick check should confirm that the slider lands in the same place for a few ratios (0, 0.5, and values above 1 for finalRatio), and that 1200 against 1000 still pays 200 gems.